The generated Sdk.Ebx type files clutter their metadata attributes with redundant casts, such as (ushort)16418 and (byte)4, on every EbxClassMetaAttribute and EbxFieldMetaAttribute argument. Casting is already inconsistent across files. The wish is for plain numeric literals throughout, so the declarations read cleanly and diff consistently, with the metadata values themselves unchanged.

Right now MorphBlend wraps each numeric argument of EbxClassMetaAttribute in an explicit cast: the type id, the alignment and the size 20. Its two EbxFieldMetaAttribute usages do the same for the flags value and the trailing array type argument. Other files already pass a bare 0 or 16418 in that last slot, for example MeshVariationDynamicState and MeshVariationMaterial. So the casts are not needed there, and they only add noise. I'll drop them here and in the sibling Appearance files so everything reads the same way.

Dropping a cast is fine because C# converts an in-range int constant to byte or ushort implicitly. That works as long as the attribute constructors really take those narrow types, which I should confirm before relying on it. The 0u and 16u offsets stay as they are. The (System.Type)null casts that appear elsewhere are a separate matter, and I'll leave them alone. A test should check that the attribute values read through reflection stay identical, for example 16418, 4 and 20 for MorphBlend.